Plain multi-digit symbol numbers in the chamfer symbol string are misread. "12" is taken as symbol 2 and "11" as symbol 1, so out-of-range numbers silently select the wrong symbol. Numeric tokens should be read whole, so only 1 to 10 select a symbol and anything else is rejected, while prefixed tokens like "S4" still work.

Right now the loop over `str` treats any token longer than one character the same way: it drops the first character and parses the rest. That is right for prefixed tokens like "S4", which gives 3. But it also applies to purely numeric tokens, so "12" parses as 2 and is stored as 1, and "11" becomes 0. The range check for 1 to 10 then accepts these wrong values. So an invalid symbol number quietly picks a real symbol instead of becoming -1.

The narrowest fix is to strip the first character only when it is not a digit, using `char.IsDigit` on `str[i][0]`. Numeric tokens then probably reach the whole-token parse that single-character tokens already use, so "10" gives 9, while "12" and "11" fall outside the range and become -1. I still need to confirm that this path exists. The test for the string "S4 12 x 0 11 7" should now expect 3, -1, -1, -1, -1, 6. "x" and "0" stay at -1 and "7" stays at 6.